After saving a form in the F4806 editors, closing the editor still asks whether to save changes, even though nothing has been edited since the save. The prompt should not appear once the data is saved. A spurious prompt confuses users and risks a second, duplicate save.

On an insert, the update handler for the payee and F4806X rows runs SELECT @@IDENTITY and writes the new key into PayeeIDColumn or F4806XIDColumn on e.Row. It also stores the key in thePayeeID or theF4806XID for SaveData. Writing the key into the row is itself an edit. The row, and so the dataset, probably still counts as changed when CloseForm checks for unsaved work, so the "save changes" prompt appears right after a successful save. The write-back has to stay, because the row needs its real key. Skipping the assignment, or changing the close check, would hide the symptom or lose the ID.

I plan to call e.Row.AcceptChanges() straight after each key assignment. That leaves only the write-back itself untracked; edits made after the save should still trigger the prompt. The corresponding handlers in the A, B, C and D forms need the same change. A test should save, call CloseForm, and assert that no message contains "save changes" or "guardar los cambios".